Many UI test classes type a discipline name into the plan grid's empty row of a part, each with its own copy of the code. Some copies answer or close the program's modal dialogs and some do not. Adding a discipline in tests should behave the same everywhere. It should also let a test answer a specific dialog, such as the practice-type prompt, so tests stay consistent and shorter.

Right now CompulsoryPart and AddDiscipline live as Friend Shared functions on PlanTabsJobsTests. CompetenceJobsTests and PracticalTrainingTests call them through that class name. PlanGridCodesTests, ContactHoursTests, ElectiveBlockTests and GlobalCheckJobsTests each repeat the same search for the part's empty row and set Name, and all but PlanGridCodesTests then find the row by name again. Only some of them wrap the edit in Answering. GlobalCheckJobsTests passes a handler that fills DialogTypePr. I'll move both helpers onto the PlanWindows base class and wrap the edit in Answering with an optional answer callback. With no callback, dialogs get closed, as the summary says. Moving them up the hierarchy beats keeping cross-class calls into PlanTabsJobsTests.

In the test classes I'm editing here, I then call the two helpers unqualified. That probably works because these classes inherit PlanWindows, which I still need to confirm for CompetenceJobsTests and PracticalTrainingTests. The behaviour change is that callers which never used Answering before now get unexpected dialogs closed. The existing tests that go through these helpers should keep their expected outcomes unchanged.